The Bloom settings Intensity, Threshold, Sigma and SigmaScale can be set but not read back. Code that wants to inspect the current values, for example an editor panel, serialization or a test, has nothing to call. Each property should return the value it was last given.

Right now Intensity, Threshold, Sigma and SigmaScale are setter-only. Each setter is marked NoInlining and stores the incoming value in a backing field: intensity_Token, threshold_Token, sigma_Token and sigmaScale_Token. For Threshold, the comment says a negative value throws before the token is touched, and zero is accepted. The stored value is already kept, but nothing exposes it, so callers cannot ask for the current setting.

The simplest fix is an expression-bodied getter on each property that returns its backing token. This means the getter reports exactly what the setter accepted. For Threshold, a rejected negative value leaves the token as it was. I am not routing the getter through the Bloom object. I have not checked whether Bloom keeps the same values, and the token is the one value the setter always writes. Callers of FastCallback or VisibleIf may treat readable properties differently, so that still needs a look. A test should set each property and read it back. It should also check that a negative Threshold throws and leaves the previous value readable, and that zero reads back as zero.